The social-insurance group dictionary (dictionary number 48) still carries the old DRAMERO name in the import program's task field and dispatch. Other parts of the system now name this dictionary after ZUS: the table model, the export and browse programs, and the search program. Because of this, the import side no longer lines up with the data model it feeds. When P_Nr_Bazy is 48, the import should start, stop and close the ZUS-named import task in the same way the export and browse programs already do. The behaviour of the other dictionaries must not change.

Right now the import program keeps one public task field per dictionary, and one of them is `TaskImport_SLOW_grupy_ub_DRAMERO`. In the dispatch on `P_Nr_Bazy`, the branch for 48 terminates any existing instance, gets a new one from `Import_SLOW_grupy_ub_DRAMERO.Provide(this)` and calls `Run()`. The same field also shows up in two bulk shutdown blocks. One calls `Terminate()` on every non-null task and the other calls `CloseForm()`, and they follow the same field order as the declarations.

The cause is a rename elsewhere in the project. The table model is now `TableSLOW_grupy_ub_ZUS`, and there is a new import form `Import_SLOW_grupy_ub_ZUS` that writes into `tableSLOW_grupy_ub_ZUS`. Export has already moved to `Export_SLOW_grupy_ub_ZUS` and browse to `Browse_SLOW_grupy_ub_ZUS`, both still dispatched on 48. If the import program keeps pointing at the DRAMERO class, it is left behind. Whether the old class still compiles against the renamed model is something I still need to check. Either way the naming would drift between sibling programs.

One option is to leave the field name alone and change only the type it points to. I'd rather rename the field to `TaskImport_SLOW_grupy_ub_ZUS`. The export and browse programs renamed both the field and the type, and these fields are public, so keeping one convention (Task plus the class name) makes searches and future edits predictable. The cost is that anything outside this file that reads `TaskImport_SLOW_grupy_ub_DRAMERO` by name would break. I'll search for such references and fix them, but I expect there are none, since the other programs keep references to their own tasks.

This has to cover every place the name appears: the declaration, the 48 branch, the Terminate sweep and the CloseForm sweep. If I miss one of the shutdown blocks, a running ZUS import form could be left open or stay alive when the program closes. I'll keep the field in the same slot, between zawody and system_wynagr_, so the shutdown order stays the same. The dispatch number stays 48, matching export and browse. I'll also confirm that the new import class exposes a static `Provide(iImport_1_76)` that returns an instance with `Run`, `Terminate` and `CloseForm`, as the call sites expect. The constructor that takes the parent exists, and its comment says Run reads the import path from the parent, so going through Provide with `this` is right.

A test should pin down a few things. With `P_Nr_Bazy` set to 48, the import starts an `Import_SLOW_grupy_ub_ZUS` task and stores it in the renamed field. Calling it a second time terminates the earlier instance before starting the new one. Shutting down the import program terminates and closes that task and leaves no form open. A project-wide search should also come back with no remaining `grupy_ub_DRAMERO` references in the import, export or browse code.